When saving a predial (property tax) payment request, periods that are not yet due never get the appraisal-difference income source, even when the statement balance differs from the billed amount. Those lines are always booked to either the base tax or the advance-payment source. Difference-of-appraisal amounts need to be classified correctly so that income is reported under the right source.

In the not-yet-due branch, the code first sets AV29SolicitudDetalleFteIngId to AV56FteIngresoPredialDiferenciaAvaluoId when A346PredioEdoCuentaImporte differs from A349PredioEdoCuentaSaldo, and to AV46FteIngresoPredialImpuestoId otherwise. A second if/else then runs unconditionally. If A341PredioEdoCuentaEjercicio is greater than AV17ActualEjercicio it picks AV57FteIngresoPredialPagoAnticipadoId, and otherwise it resets to the base tax source. That makes the first test dead: its result is always overwritten. The existing comment even notes this.

I'll keep the first decision and drop the else of the second test, since the first block already covers the base-tax default. I'll also restrict the advance-payment override to the case where the amount equals the balance, so that a chosen difference source survives even for future years. I could reorder the tests instead, but adding the guard keeps the structure and still makes the difference case win. The cases a test should pin down: a future year with matching amounts gets advance payment; any year with mismatched amounts gets the difference source; a current or past year with matching amounts gets base tax. S11657 afterwards is unchanged, and the comment needs updating.